The terrain slope and cross-section code is full of redundant casts. ExcavationLevel is wrapped in (double) when building polyline coordinates, angles are cast before Math.Cos and Math.Sin, and the half-angle bisector value carries a cast as well. These casts hide the real types, clutter arithmetic that is already hard to follow, and make a reader wonder whether some conversion matters. I want these expressions tidied so that they read as plain double arithmetic, with no change at all to the geometry, areas or daylight points that are produced.

In the slope routine, the code builds the cross-section base line as a four-element coordinate array. Its Y values are ((double)ExcavationLevel) + base_pt[1] + CS_Update * CSSpacing. A few lines later the same value is assigned straight to plTerrainSlopes.Elevation and temppoint[2] with no cast. That strongly suggests ExcavationLevel is already a double and the cast does nothing. The direction steps along the guide line work the same way: Length or currLength is multiplied by Math.Cos((double)Angle) and Math.Sin((double)Angle), and the 20-unit bisector guide line uses 20 * (double)Math.Cos(Az). Math.Cos already returns a double, so that last cast is plainly redundant.

The one place that needs care is halfAngle = (double)((m2 - m1) / 2) * Math.PI / 180. If m1 and m2 were integers, someone might read the cast as protecting against integer division, but it doesn't. The cast wraps the result of (m2 - m1) / 2, so any truncation has already happened before it applies. Dropping it leaves the evaluation unchanged whatever type m1 and m2 have, and the following multiplication by Math.PI promotes the result to double anyway. I won't try to "fix" the division here. This is a readability pass, and changing the bisector angle would move the guide lines and the daylight points.

The approach is simply to delete each redundant cast and keep the expressions otherwise unchanged, including the parentheses around the basenewcoordinates entries. I'm not introducing locals or helpers for the repeated ExcavationLevel + base_pt[1] + CS_Update * CSSpacing term. That is tempting, but it widens the change and mixes refactoring into what should be a mechanical cleanup. If Angle turns out to be a float rather than a double, the implicit widening to double in Math.Cos and Math.Sin gives exactly the value the explicit cast gave. If it were some type without an implicit conversion, the compiler would refuse the edit, so any mistake here shows up at build time rather than in the output.

The same kind of noise appears elsewhere in the library and is worth clearing in the same pass. There are (int) casts on integer Coordinates.Length / 3 and / 2 divisions, (double) casts on Bulge elements passed to GetArcAngle or compared with zero, the (double) cast on the sum in CentriodOfTriangle, the cast on dBDist in the profile offset loop, the (int) around NoofRows, and the (object) cast on point1 passed to text.Rotate. Each one needs the same check: is the operand already of the target type, or does it convert implicitly to it with the same result? Otherwise the edit isn't a no-op.

For testing, the point is that nothing observable moves. A sample excavation should produce the same polyline coordinates, elevations, guide-line endpoints and cross-section areas before and after the edit. The bisector angle at vertices where m2 - m1 is odd is the case worth pinning explicitly.